Every car runs and is rated as if it were the same generic car. The offline race simulator ignores the car's own description, so ratings and race times do not reflect which car it is. The race scene's car does not use the player's or opponent's upgraded car either. As a result, a better car or an upgrade barely shows in the numbers the shop displays, and the "upgrade like your best car" offer compares meaningless values. Ratings and race times should come from each car's real, upgraded description. The shop tests should check the values this produces.

Today the simulator's start builds a fresh default car description, adds one torque sample at max torque, and applies the upgrades to that. So every model starts from the same stock numbers, and only the upgrades set one car apart from another. The shop tests are written against that world. They set the best car's rating by hand to 0.015 and expect the offer to target 0.02. They expect the icon label "200" and the stock, max and race labels "120", "225" and "170". They assume a new car's rating is already positive right after the offer opens, one frame after being added. All of these numbers come from the shared default description, not from golf_gti or nissan_gtr.

I'll have the simulator load the car's own description through GameAssetLoader, apply the upgrades to it, and work out acceleration from that. The race car will use the same path for its driver's opponent entry or for the player's current car. I'll split loading and acceleration into static helpers so the race car and the rating run share one computation. The other option is to keep the default description and scale it per model, but that would just be another made-up table. Loading is asynchronous, though. A rating run now finishes a few frames later, not within the frame it starts.

That changes both the scale and the timing the shop tests assume. The real descriptions produce far smaller ratings, so the labels become values like "0.00002", "0.000012", "0.0000225" and "0.000017". I'll take those as the new expected strings, not derive them. For the offer test, I won't poke a rating into the best car. I'll run SetupUpgrades on its existing upgrades with the Basic time type and wait with EngineLoop.RunUntil, bounded at 10, until its rating is positive, so the target comes from a real run. When the golf is added, the popup still opens in Update before the golf's run completes. So the current label should read "0" and the next label "0.00001", and only afterwards should the test wait for the car's rating. That wait also advances frames, so the extra frame before clicking upgrade is no longer needed. The test that sets a rating directly should use 0.00001 to stay on the new scale.

The final check that the bought upgrades include a turbo is probably no longer right. The cheapest list matching a real best-car rating looks like an engine upgrade at Common grade. I'll assert the Engine category's MaxGrade on the car's upgrade list instead. Still, I want to confirm this against what GetUpgradesLikeBestCar returns, not just adjust the expectation until it passes.

Other places change along with this. The data test's best-car rating moves to 0.00002. The split-race test should add a real nissan_gtr and wait for its rating, not build fake profile cars. A race test should show that an upgrade, and then a better car, each lowers the quarter-mile time. In the shop tests, the waits should show that ratings arrive asynchronously, and that the offer shows the not-yet-rated car as "0" at first.